In the conditional formatting rules manager, editing an existing rule of the "text that contains" kind or the "a date occurring" kind opens the generic New Formatting Rule editor. That editor cannot produce those rule types, so the rule cannot be edited faithfully and may be changed into something else. Editing these rules should open their own dedicated rule dialog, preloaded with the rule's current settings.

Right now the edit handler builds a list of references from the selected row's areas. It then asks NewRuleCategory.Of for a category and format style and always opens a NewFormattingRuleControl through ShowRuleDialog. The New Formatting Rule dialog has no way to express SpecificText or TimePeriod conditions. So a rule of either type lands in a category that does not match it, and saving would likely replace it with a different rule type. The fix is to branch before the category lookup. For TimePeriod I build a DateOccurringFormatControl. For SpecificText I build a HighlightRuleFormatControl set to SpecificText, with the remaining constructor arguments given placeholder values. Then I call Load with the existing condition so the dialog shows its current settings.

ShowRuleDialog only hands the control to DesignerDialog, so I widen its parameter to IDialogControl. That way the same path, including replacing the old condition, serves every kind of control. I still need to check that both rule controls implement IDialogControl and that Load restores the text operator and the time period correctly. A test should confirm that editing each of these rules opens the matching dialog and that saving keeps the rule's type while replacing the original.